When tax groups are compared to find an identical one, two groups with different CBS tax classification codes (cClassTrib) are treated as equal. They get merged or reused wrongly, and products end up with the wrong CBS classification. Groups that differ in this code must be kept separate.

The equality check matches a grupo against grupoResponseTemplate field by field. It covers the IPI fields (cstSai, aliqIPI, codenq) and then CBS cst, aliquota and reducao. It never compares cbs.cClassTrib. So two groups that share every other value but carry different CBS classification codes count as the same group, and the classification is lost. The fix is one more Equals condition on cbs.cClassTrib, placed with the other CBS conditions inside the same chain of ANDs. I am not writing a separate comparison method, because this predicate already lists every field by hand.

One edge case: if cClassTrib can be null on grupo.cbs, calling Equals on it throws, the same way it would for the other fields. I need to check how cbs is populated. The IBS-related blocks probably need the same field, and that still needs a look. A test should build two groups that differ only in cbs.cClassTrib and confirm they are not matched.